The dialog helpers in NETCommon.UI.Utils never release the dialogs they create. The open-file helper builds an OpenFileDialog on every call. The save helper does the same with a SaveFileDialog, and SelectFolder with a FolderBrowserDialog. None of the three is disposed once the result has been read. They are components that hold native resources, so every call leaves that cleanup to the finalizer, and code that calls the helpers often builds up undisposed dialogs. Each dialog should be released as soon as its result is known, whether the user confirms or cancels. Callers should see exactly the same return values as today.

Right now each helper calls new on a dialog and stores it in a local: ofd in the open-file helper, sfd in GetSaveFileName, fbd in SelectFolder. It sets the optional properties only when the argument is non-null, and SelectFolder also skips an empty string. It then shows the dialog and returns. On a non-OK result the helpers return an empty string array or "". Otherwise they return ofd.FileNames, sfd.FileNames[0] or fbd.SelectedPath. No path ever disposes the dialog, so it stays alive until the finalizer gets to it.

The fix is to put each dialog's lifetime in a using block that covers everything from construction through the return statements. A return inside using still runs Dispose, so both the cancel branch and the OK branch release the dialog. I prefer this to an explicit try/finally with Dispose, which would be more verbose and easier to get wrong. I also prefer it to a single Dispose call before each return, which would mean copying the result out first and would miss the case where ShowDialog throws.

Order matters in one place. The return expressions read FileNames or SelectedPath while the dialog is still inside the using block. The value is computed before Dispose runs, so callers get the same strings as before. For the open helper, ofd.FileNames produces an array that the caller keeps. I believe it is a fresh array and not a view onto state that Dispose clears, but that is worth a quick check. The non-OK branches build new values and do not touch the dialog. The null checks, the multiselect setting and the treatment of an empty folder in SelectFolder stay the same, so the helpers behave exactly as they do now.

There is a related spot in another NETCommon file, the browser extension. It creates a folder dialog, or a file dialog picked by type, and never disposes it either, so it needs the same treatment. The folder branch fits a plain using around construction. The file branch assigns dlg in one of two arms, so the simplest way there is to wrap the existing variable in a using statement just before ShowDialog. It would be good to search the rest of the project for other dialogs built with new and left undisposed. I also want to review other IDisposable GDI objects in paint code, such as Region, StringFormat and GraphicsPath, in the same pass.

I do not expect anything to break. Nothing in these helpers keeps a reference to the dialog after returning. Disposing a dialog that has been shown and closed is the normal pattern for these WinForms types.

Testing this needs a shown dialog, and that is awkward to automate. Still, a test should pin down that the return contract has not changed: cancel gives an empty array from the open helper and "" from the save and folder helpers. It should also check that the selected path or paths come back intact after the dialog is disposed. If the test setup can put up a modal dialog on an STA thread and close it programmatically, then checking the returned values against what was selected covers the one real risk, which is reading a property after disposal.